The COM interop layer for the QMakeWrapper control cannot be used for events. Callers who write new QMakeWrapper() have no coclass interface to target, and there is no managed way to subscribe to the control's destroyed_1 or customContextMenuRequested events. The event provider is also not cleaned up reliably on disposal. Hosting code needs to create the control through its interface and attach ordinary .NET event handlers that are advised and unadvised correctly. Without that, the control's notifications cannot be consumed from managed code.

Today the interop namespace has the QMakeWrapperClass coclass with its DispId-attributed methods, such as isFlat. It has no QMakeWrapper interface carrying the CoClass attribute, so new QMakeWrapper() does not resolve. Nothing ties the IQMakeWrapperEvents source interface to managed events either. The event provider already exists and has add_/remove_ methods, but the only way in is to call those methods directly.

I plan to follow the standard type-library-import shape. I add an IQMakeWrapperEvents_Event interface marked ComVisible(false) and carrying ComEventInterfaceAttribute, which names IQMakeWrapperEvents and IQMakeWrapperEvents_EventProvider. It declares the two events. The runtime then creates the provider when a handler is first added. I also add a QMakeWrapper interface that derives from both IQMakeWrapper and the event interface, with the CoClass attribute pointing at QMakeWrapperClass. QMakeWrapperClass gets extern event declarations so the events can be reached on the class too. I could instead hand-write wrappers that call the provider directly, but that skips the runtime's provider creation and breaks the usual interop contract.

The provider has to implement the new event interface explicitly by forwarding to add_destroyed_1 and the other add_/remove_ methods. Its Dispose currently calls Finalize, which is a problem. I move unadvising into a locked ReleaseConnections that is used by both the finalizer and Dispose. It clears m_ConnectionPoint and m_aEventSinkHelpers so that a later add calls Init again and Dispose can be called twice without harm. A test should add and remove handlers for both events, confirm the provider is created lazily, and check that Dispose followed by a new add subscribes again.